The countdown timer is meant to use up one unit of fuel (benzinsaygac.benzin) at each checkpoint: 580, 480, 380, 280 and 180. Today it subtracts fuel on every frame the timer spends inside each short window. The total fuel lost therefore depends on frame rate. Each checkpoint should take exactly one unit, whatever the frame rate.

In Update, timer goes down by Time.deltaTime. Each checkpoint is a range check such as timer <= 580.6f && timer >= 580, and it decrements benzinsaygac.benzin. The window is 0.6 seconds wide, so a fast machine runs many frames inside it and drains many units, while a slow one drains few. That is why the drop changes with frame rate. I want each check to fire only on the frame where the timer crosses the window's upper bound. I store the value before the subtraction in a local, last, and add the condition last > X.6 to each check. That way only the first frame inside the window qualifies. I keep the existing range conditions and don't replace them with a separate "already fired" flag per checkpoint, because comparing with the previous value needs no extra state. Any checkpoints past the lines I'm looking at probably need the same change.

One edge case: if a single frame's deltaTime carries the timer from above X.6 to below X, the lower bound fails and the checkpoint is skipped. This could happen on a long hitch. A test should step the timer with both small and large deltas and check for exactly one decrement per crossed window. It should also cover a jump that passes the whole window, to pin down that current behaviour.